In Sk_FrmPara, typing into the search buffer (Label87(2)) over the Rk_FlexGrid1 list, including Backspace, should filter the grid on the current column through the list-grid search routine. That way this form behaves the same as the other parameter form, Sk_FrmParaNew.

Right now the key handler in Sk_FrmPara calls Sk_ResetgridtextMultiColWnd in both branches of the Select. The Backspace branch and the typed-character branch both pass Rk_FlexGrid1, the Label87(2) buffer, Rk_FlexGrid1.Col and Label87(3). Sk_FrmParaNew has the same handler, and it is being moved to SK_ResetgridtextMultiColWnd_ListGrid with the same four arguments. That is probably the variant meant for a list-style grid like Rk_FlexGrid1. I'll switch both calls here as well rather than adapt the old routine, so the two forms share one search path. The rest of the handler stays as it is: the trim-to-empty guard, KeyStr set to the column before the call and reset to 0 after, and the Tag handling. After Backspace the Tag holds the shortened text; after a typed character it is cleared.

I still need to check that SK_ResetgridtextMultiColWnd_ListGrid is reachable from this class under that exact casing and signature. A test should type several characters and then Backspace. After each key the grid should filter on the whole buffer for the active column. A buffer of only blanks should run the search on empty text.